The protocol test files in SoldeLor.Tests.Protocol no longer compile, because the bare name SyncServer in those tests is now ambiguous or resolves to the wrong type. The tests need to refer unambiguously to the messaging server class so the protocol test suite builds and runs again.

This test class holds a SyncServer field and builds it in the constructor from SSLTcpLib.ConnectionFactory.GetServer(), then hooks RequestReceived to record incoming requests. It already spells out global::Messaging.Serialization.MessageSerializer.JsonFormat in full, which suggests the Messaging names clash with something in scope, probably a SoldeLor namespace or type that shadows them. The bare SyncServer name probably now collides the same way, so the compiler can't pick the right type. I'll fully qualify it as global::Messaging.Server.SyncServer at the field and the construction site, matching the existing style for the serializer constant.

I considered a using alias instead. Explicit qualification matches what the file already does, though, and it avoids a name that could collide again later. ConnectionManagerTests needs the same treatment on its servers list, the StartServer return type and its local variable. Behaviour doesn't change. The check is that the protocol tests compile and still pass as before.